The report builders in the sale module call the CReport2 instance they build `xReport1`. That name is unclear: it hints at a numbered series, but there is only one report per method. This bond report method (the guarantee letters report) has the same problem. It builds a portrait report, adds an optional period/usage header row, adds columns for number, date, reference number, status, type, an optional usage column and amount, then binds `xData`. I'd like the local to read plainly as the report it is, the same way across these builders, with no change to what the report contains or how it looks.

This method starts with `periodTitle` set to null. A usage title is appended when a `bondUsage` filter exists. It then builds a `CReport2` with the title "گزارش ضمانت نامه ها" and portrait orientation. If `periodTitle` is not null, it adds a single "columnHeader" text row at row 1 across the page width. It adds the line-number, bond number, date, reference number, status and type columns. The usage column is added only when `bondUsage` is null, and the amount column comes last. Finally it assigns `xData` as the data source and returns the report. Every step goes through the local `xReport1`.

The problem is naming only. `xReport1` suggests there is a second report somewhere, or that the name follows a prefix convention that means something. Neither is true here. The other sale report builders use the same name. They are the one that builds headers for the number range and period, and the one for customers with missing national or economic codes. So I'm renaming all of them to `report` at once, which keeps the module consistent instead of leaving a mix.

I considered a fuller cleanup: renaming `xData` as well, or pulling the repeated `AddColumn` argument tails into a helper. `xData` looks like a method parameter, so renaming it changes the signature and possibly its callers. That needs a separate look. A helper would change the structure of every builder and make the review harder. A plain local rename cannot change behaviour, so it is the right scope for this step.

On edge cases, the rename must not touch any logic. `report.PageWidth` stays the width argument of the header text. The null check on `periodTitle` and the `bondUsage == null` guard on the usage column stay exactly as they are. The column widths, the `EAggType.AutoNumber` arguments, the field names and the content alignments stay the same. The existing comments about the null header text and the omitted usage column still apply word for word. I also need to make sure no other local or field in the method is already called `report`, so the new name doesn't shadow or collide with anything. In the other two builders the `r` counter, the `++r` row indices, and the address width of 75 plus 25 when only one code column shows must come through unchanged.

There is nothing new to test, but a check should pin down that output is identical. For the bond report that means the same title and orientation. There should be no header row when neither filter is set, and one row when a usage is chosen. The usage column should be present only when no usage filter is applied. Column order and data binding should match. Comparing the produced column list and data source before and after, for both values of `bondUsage`, would catch any slip made during the rename.